The start page's pointer feedback is broken. Its mouse handling was written for the older super-tree control. It still points at that control's container, its level collections and its node-type property, instead of the start page's own container and node model. As a result, hovering never gives the expected feedback. The cursor should become a hand over a node that has a tooltip, or over a report node (a report-group node when the page is scrolled), and return to the default cursor everywhere else. It matters because users rely on the hand cursor to see which entries they can click or drop onto.

The hit-testing code in this part of StartPage has two paths. The first resets the cursor to the default, exits if mvarSuperLevels is Nothing, and checks whether e.X, e.Y falls inside a level's rectangle. If it does, it walks that level's nodes, tests each node's Bounds, and sets a hand cursor when the node has a ToolTip or is a Report node. The second path subtracts a scroll offset from the point before testing the level rectangle. It then tests each node's TextBounds, not its full Bounds, and sets the hand for a node with a ToolTip or a ReportGroup node. Both paths reach the container through SuperTreeContainer, read a level's children through Levels, and read a node's kind through NodeType.

Those names belong to the super-tree model. The rest of this class works through StartPageContainer, StartPageLevel.StartPageNodes and StartPageNode.Type. The constructor hooks StartPageContainer's Paint event, and the new GetNodeAt helper iterates StartPageNodes while the DragOver handler compares on Type. The hover code is the odd one out. It probably doesn't resolve against the start page types at all, and at best it would change the cursor on a control the user isn't pointing at. The fix is to point these handlers at the same members as the rest of the class: StartPageContainer for the cursor, StartPageNodes for the children, and Type for the node kind.

I could instead add compatibility properties named Levels, NodeType and SuperTreeContainer that forward to the real members. That would leave two vocabularies for the same model, and GetNodeAt and the drag handlers already use the start page names. So I'm renaming in place and leaving the logic alone. I'm keeping the existing differences between the two paths: Bounds against TextBounds, and Report against ReportGroup, in the unscrolled and scrolled cases respectively. The Nothing check on the node collection also stays, so a level without children is skipped.

A rename alone doesn't make these paths run. The mouse and drag events have to be attached to StartPageContainer in the constructor, next to the existing Paint handler, and AllowDrop has to be enabled there. The new handlers rely on a couple more PropertyEnum members, so that enum grows as well. The PropertyChanged path for a drop is probably still worth a look, to make sure ItemDropped carries the format that DragOver kept in mvarFormatString.

For tests, I'd pin down the following:
- With no levels, the cursor stays at the default.
- Moving over a node with a tooltip gives a hand cursor.
- In the unscrolled path, a Report node without a tooltip also gives a hand.
- In the scrolled path, a ReportGroup node gives a hand, but only inside its TextBounds.
- After moving off every node, the cursor is back to the default, because the reset runs before any test.

These checks should all be made against StartPageContainer.Cursor, since that is now the only control whose cursor changes.